Inside the Save methods of the pumaMerkez data classes, the local flag that records whether an existing row is being updated is named IsUpdate. That name breaks the Hungarian prefix convention the rest of these methods follow, such as strResultInfo, m_strKod and m_dtmTarih. Rename it to match, with no change in behaviour, so the save routines read consistently.

Save(SqlConnection, SqlTransaction) declares a local bool IsUpdate set to false. It fills a DataTable through an SqlDataAdapter and, in the branch that takes dt.Rows[0], assigns "DB.SqlUpdate" to strResultInfo, sets the flag to true and wires up the update command. After the column values are assigned, the flag decides whether dr still needs dt.Rows.Add. The logic is fine. The problem is only the name: every other local carries a type prefix (str, dtm, m_str and so on), while IsUpdate looks like a property, which is misleading in a class full of real properties.

I'll rename it to blnUpdate at its declaration, its single assignment and its single read. I'm doing the same in the other class whose Save has the identical shape. Any remaining Save methods in the namespace probably still need a look. Because the variable is method-local, nothing outside these methods can depend on it. A test only needs to confirm that inserts still add the row and updates do not duplicate it.